Two settings in the seat configuration editor are not carried into the configuration that gets sent. The first is an actuator's float cut-out current, which the actuator model already holds as `cutoutCurrentF32`. The second is an end switch condition's choice of switch and switch state. Today an end switch condition only exposes the list of bound end switches, and the float cut-out current cannot be edited at all. Users of brands with a non-Absolute float kind, or who use end switch restrictions, need both to be editable and to reach the device. The existing send-configuration test should show that they do.

The send test builds a meta store holding only integer parameter types: `MaxSpeed`, `DriveLimit` and `Angle`. It then makes a preset whose one actuator has logical id 2 and clones that preset's config. Through `ActuatorData` it edits a tilt row, setting the actuator id to 1 and the cut-out current to 12. It also sets a max speed on the tilt basic function and adds one restriction with one inclination condition. It streams the config out and checks what was sent. Each edit goes through a data row whose `PropertyChanged` handler writes back to the model. That pattern is what I extend: the integer cut-out current already works this way, and the float one should behave the same.

`ActuatorData` is getting a float cut-out current setting, typed from `CutoutCurrentTypeF32` and writing `cutoutCurrentF32` on change. `SwitchData` is getting a `SwitchModel` setter that builds an end switch id and a state setting from `EndSwitchIdType` and `SwitchStateType`, and writes `assignedlogicalEndSwitchId` and `switchState` back. Without tests, nothing proves these edits land in the streamed config rather than only in the row objects. So the existing round-trip test is the right place to pin them down, not a new isolated unit test. It exercises the clone, the row handlers and the serialization together.

For the float value, the meta store needs an F32 parameter type under `SeatMetaTypeGuids.CutoutCurrentF32`. I give it `abs_maximum` 20 and kind `X1F32K_ONE_DEC`, so the float type probably resolves when the model is initialized. How `CutoutCurrentTypeF32` is looked up from the store still needs a look. I give the preset's actuator a starting value of 1.5 and then edit the cloned actuator through a fresh `ActuatorData` to 4.5. Asserting 4.5 on `sent.actuators[0]` shows two things: the edit reached the clone, not the preset, and the preset's 1.5 did not leak through. Both values are exact in binary floating point, so a plain equality check is sound. The actuator order stays 2 then 1, so index 0 is the edited one.

For the switch, I add a second condition, "Condition 2", carrying a fresh `Switch`. I add it to the restriction before `InitializeDataModel`, so its parameter types get set up like the inclination one's. I then wrap it in a `SwitchData` via the object initializer, which runs the new setter. I set end switch id 3 and state 1. The meta store registers no types for the end switch id or state. How the enum settings behave when those types are missing, or where they come from instead, still needs checking. If the assignment of `ActualValue` fails without a type, the store needs entries for them too.

Because the restriction now has two conditions, the old `conditions.Single().Name` assertion would fail. It becomes an index-based check on condition 0. The tilt assertions already index condition 0 and stay valid. Two new assertions read `assignedlogicalEndSwitchId` and `switchState` from condition 1, as 3 and 1. That also confirms the order of conditions survives the stream.

Together the test should pin down several things. The float cut-out current edited on a cloned config is what gets sent. The end switch id and state chosen through the switch row are what get sent. Adding a second condition does not disturb the first. The other assertions, on the preset reference, actuator ids, integer cut-out current, function ids, max speed and drive limit, stay as they are and guard against regressions in the paths that already worked.